In `rejectOldPosition`, the local that holds the playback position URL to delete is called `text`. That name says nothing about what the value is, and a reader has to trace back through both branches to learn it is a URL. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is today.

Today `rejectOldPosition` declares a string `text` set to null and fills it from one of two sources. If the playlist's link list exists, is a recording sequence and has a playback position URL, it takes that URL. Otherwise, if `mPlaylistPosition` is not -1, it takes the URL from the item at that actual index. If the value is still null, the method takes the early path, which the comment says still calls the listener so callers can continue. If not, it builds delete and delete-error listeners and passes the value to a `DeleteRequest` through `mApiClient.performRequest`. The value is always a playback position URL, so `text` hides its meaning and makes the null check and the request harder to read.

I'm renaming the local to `positionUrl` in every place it appears: the declaration, both assignments, the null comparison and the `DeleteRequest` argument. Because it is a method-local variable, nothing outside the method refers to it and no other file needs to change. The conditions, the order of the branches, the early-return path and the request construction all stay the same. No new test is needed. Existing coverage of both URL sources, the null path and the delete request path should still pass, which shows the rename changed nothing.